When a signal's polynomial scaling has fewer than two numerator coefficients, such as a constant scaling, reading its Factor or Offset throws. It should not throw. A missing coefficient should read as 0, so a constant numerator [2] gives factor 0 and offset 2.

Today, when Scaling is an IPolynomialScaling, the lazy factor reads Numerator[1] and the lazy offset reads Numerator[0] without checking the length. The existing comment already admits that Numerator must hold at least two entries or Factor throws. A constant scaling with a single coefficient is a legitimate polynomial, and so is an empty numerator. Those cases currently blow up on first access of Factor, and also of Offset when the numerator is empty. Because the values are lazy, the failure shows up far from construction.

I'll guard each index with a Count check and fall back to 0d. Treating an absent coefficient as zero is mathematically correct for a polynomial, and it matches how the sibling FxSwitchedIPdu now reads a missing switch code as 0. The alternative is rejecting the scaling outright, but that would lose the usable offset. Tests should pin down a numerator of [2] giving factor 0 and offset 2, an empty numerator giving 0 and 0, and [2, 5] still giving factor 5 and offset 2. Coefficients beyond index 1 stay ignored, as before.